A condition watcher with a fractional timeout breaks its segment when the machine runs under a culture that uses a comma as the decimal separator, such as de-DE. The timeout has to end the segment the same way under every culture, so signal descriptions behave identically on any host.

When a condition watcher has a positive TimeOut, I build the real-time sequence condition by interpolating the timeout straight into the expression string, comparing seqtime() against the start-time variable plus the timeout. Interpolating a double uses the current culture. Under de-DE, 0.25 becomes "0,25", and the sequence expression language probably reads that comma as an argument separator or a syntax error. The timeout clause then never evaluates as intended. Whole-number timeouts are unaffected, which is why this slips past.

The fix is to format TimeOut with CultureInfo.InvariantCulture at that spot, which keeps the expression text culture-independent. Changing the process culture globally would be the wrong lever. The test should load an STI file whose condition never becomes true ("0 > 1") and which carries a fractional timeout, read it under de-DE, and check that the segment ends on the timeout. Other numeric interpolations in generated expressions probably need the same check.